Saving an Excel report to a folder that does not exist appears to succeed. The save error is swallowed and the UI even reports "saved". Every Excel writer should let the failure reach the caller, so users see that nothing was written.

Today each Excel document class wraps its write in a catch (Exception) with an empty body. ExcelType_MFT's Save and the CreateOneRecord overloads that take a path on ExcelType_Continuity_LowR, ExcelType_Continuity_Cont, ExcelType_Riso and ExcelType_Voltage therefore return normally when the target directory is missing. The caller cannot tell a failed write from a good one. I will make those handlers rethrow rather than delete them, because that keeps the structure as it is and only changes the outcome. Once Save can throw, SaveExcel in the UI has to close the progress window in a finally block. Otherwise a failure would leave that window open before the error surfaces.

The test should pin this behaviour down for every writer. It builds a path under a fresh Guid folder inside the temp directory, so the folder is sure not to exist. It then asserts DirectoryNotFoundException from ExcelType_MFT.Save after a normal Open, setColumnRow and CreateOneRecord. It also asserts the same exception from each class's path-taking CreateOneRecord, using a matching record from the records array.